Tests that start the game more than once in the same run, such as a restart back to the menu or several daily bonus days, carry over static state from the previous start. Each start should begin from freshly initialized statics, as a real launch would. Tests need that to stay independent of one another.

The reset loop walks each non-generic type in the assembly. It zeroes or nulls every static field that is neither const nor readonly, then calls TypeInitializer.Invoke(null, null) to re-run the static constructor. That reflective call does not actually run the cctor a second time, so static field initializers never come back. Statics are left at default values instead of their initial ones, and tests that call game.Start() again see broken state.

A call to the cctor from emitted IL does run it again. So for each type that has a TypeInitializer, I build a DynamicMethod with no return type and no parameters. It is owned by the type's module, with visibility checks skipped. Its body is just a call to the initializer and a ret, and I invoke it. Types with no initializer are skipped. This adds a System.Reflection.Emit import. Readonly statics are still left alone by the zeroing step. A test should restart the game and check that a static initializer's value is back.